In TruckyNativeWindow, the WebBrowser is held in a private readonly field, but the constructor is the only place that uses it. The extra field adds clutter and implies state the class never reads. The browser should be scoped to the constructor, and the window should behave exactly as it does now.

Right now TruckyNativeWindow declares a private readonly WebBrowser field, and the constructor assigns it. The constructor then sets Dock to Fill, turns on ScriptErrorsSuppressed and adds the browser to Controls. After that, the form's Controls collection holds the reference and keeps the control alive. As far as I can tell, nothing else in the class reads the field. I still need to check the rest of the file, such as any navigation after the constructor or any event handlers, before I drop it.

If the field really is only written in the constructor, I can turn it into a local variable of type WebBrowser there. The size, minimum size, start position and docking stay as they are. There is no change in behaviour and no lifetime risk, because the form owns the control once it is in Controls. A manual check is enough to confirm the window still opens, fills with the page and keeps script errors suppressed. No new test is needed.